When the game starts, dialogs have nothing to open them from. The dialog database that ships under Resources is never loaded at startup. The database should be loaded when the first scene starts, so every dialog request finds its prefab from the beginning.

Right now the first scene's Awake keeps the bootstrapper alive across scenes, registers a DialogManager built on _dialogsParent as the IDialogManager, and then initializes DorberoIdOverlayManager. Nothing in that sequence assigns ResourceLocator.DialogDataBaseSO. The dialog manager probably resolves its prefabs through that locator, so any dialog shown early either gets a null database or depends on some later code happening to set it. The fix is to load the DialogDataBase asset with Resources.Load using DialogDataBase.NAME, and to do it before the manager is registered. That way the database is already in place when anything uses the manager. I would rather keep this in the bootstrapper than have DialogManager load the asset itself, because ResourceLocator already serves as the shared place for such assets.

Other work follows from this. DialogDataBase needs a NAME constant that matches the asset's file name under Resources, and ResourceLocator needs a settable DialogDataBaseSO. If the asset is missing or misnamed, Resources.Load returns null without any error, so it may be worth logging in that case. A play-mode test should pin two things down. After the bootstrapper's Awake runs, ResourceLocator.DialogDataBaseSO is not null. Opening a dialog right after startup then produces its prefab under the dialogs' parent. I also want to update the Awake comment so it says the dialog database is loaded there.